The yoke script calls its forward/back tilt limit "yaw". The value actually limits rotation about the local x axis, driven by the stick's vertical input, which is pitch. The name should say pitch so nobody tunes or extends the wrong axis. Behaviour must stay the same.

In Update the script reads transform.localEulerAngles.x into xValue. If it exceeds the limit, it subtracts 360 to get a signed angle. It then lerps toward -input.y times that limit. This is nose up/down from the vertical stick axis, which is pitch, not yaw. Roll already has an accurate name, maxRoll, paired with zValue and input.x. Calling the x-axis limit maxYaw is misleading. Someone adding real yaw later, or adjusting how far the yoke tilts, could easily change the wrong thing.

I'll rename the private field to maxPitch and update its three uses: the wrap check, the lerp target, and the declaration. The value stays 30f and nothing else changes. The field is private, so it shouldn't need edits elsewhere, though I'll search the project to be sure. Since this is a pure rename, no new test is needed. I'll check that the yoke still tilts to the same ±30 limit as before.